The flame and particle code uses misleading names. A local called `alpha` actually holds the normalized age, while `alpha2` holds the real opacity. Other variables and fields are named after only part of what they hold. I want clear, accurate names with behaviour left exactly as it is.

In this particle's update, `alpha` is lifeTime / lifeSpan, which is the fraction of life used, and `alpha2` is the parabola 4·x·(1−x) that goes into the colour's alpha channel. The comment above them already says "alpha2 is a parabola". So the value named `alpha` is really the age, and the value named `alpha2` is the actual alpha. I'll rename the first to `age` and the second to `alpha`, and fix the comment to match. The result stays the same: 0 at birth, 1 at half life, 0 at the end. The frame that draws fully transparent is also unchanged, because lifeTime still grows after colouring.

Alongside this, the `Alpha` field on `Flame` holds a whole Color, so it becomes `Color`, and every reader must follow, including the emitter that copies it into spriteArray. The `sum`/`mult` locals there become `deadCount` and `lightColor`. Any other users of `Flame.Alpha` still need a search. No behaviour changes, so a test only needs to check that the colour matches at the start, middle and end of life.